The social tests carry a profile-persistence test that has nothing to do with social features. It repeats what the run test already covers, saving the totals and loading them on the next start, at the cost of two extra game starts. The one thing only it checks, that coins are saved when the app goes to the background, should be covered by the run test. The social tests should keep to social behaviour.

Today `Title` in the social tests takes an optional data path and passes it to `GameRun.PastTutorial(dataPath:)`, so a second start can reuse the first one's data. That parameter is probably used only by `ProfileSavedByOneStartIsLoadedByTheNext`. That test starts a run, pauses, checks that the profile's coins are positive and match `Save.StatProfile.coins` in PlayerPrefs, then quits and restarts on the same data to check the coins and `tutorialComplete`. The run test `RunFromTheStartEndsInGameOverThenEndOfRunAndSavesTheProfile` already plays a run, saves the totals and loads them in a following start. So the only part of the social test nobody else covers is the PlayerPrefs check on pause.

I will delete the social test and fold that check into the run test. At GameOver it will pause, read the coins, assert they are above 7, compare them with the PlayerPrefs value, and resume before dismissing. This pins the coins being written on backgrounding, before the end-of-run save could account for them. With the test gone, `Title` no longer needs the data parameter, so it becomes `PastTutorial()` with no arguments. I still need to check whether any other social test calls `Title` with a path. The `tutorialComplete` assertion disappears with the test, so I should also confirm the run test's next start still shows the player as past the tutorial.